The test for the SQL command editor form no longer matches how profiles and the form behave. The profile it builds sets no Outlook default folder before the standard field relations are created, and it looks up relations by the Outlook field names "FirstName" and "LastName", which it probably can no longer rely on. It also uses the delete and update controls without selecting their tab pages first, unlike a real user. The test should again build a valid contact profile and drive the form the way a user would.

The test helper builds a profile with a user-defined select, a primary key field and an "Owner" text substitution. It then calls InitStdFieldRelations and picks two relations by the Outlook field names "FirstName" and "LastName" to map them to first_name and last_name. No RdoFolder.DefaultFolder is set. I believe the standard relations now depend on the profile's folder and item type, so without a folder the set is probably different or empty and the First lookups would fail. I set the default folder to DefaultFolderType.Contacts before initialising. I also map the two database columns to "BodyField01" and "BodyField02", not to FirstName and LastName. The name fields now seem to be handled through the combined and split fields (Name1, Name2, NameCombine and the like), so plain body fields are a steadier target. The test only cares that two columns appear in the generated commands with their ToDbBehaviour, and the expected UPDATE text still names first_name, so the asserts stay the same.

The second problem is the tabs. The delete example button and the delete editor live on deleteLayoutControlGroup inside tabbedControlGroup1. Clicking the button while another page is showing is not what a user does, and it may not work reliably with a hidden layout item. I select the delete page and pump messages before clicking. Then I switch back to updateLayoutControlGroup and pump before I edit the update editor and use updateParameterComboBoxEdit.

The test should still check three things: the generated UPDATE text with only the field that OnlyNew does not exclude, the DELETE text keyed on `id` = @PK@, and inserting a picked parameter as "column = placeholder". I still need to look at whether the other wizard tests build profiles without a folder in the same way.